ErgMaterial cannot support the new distance rendering and sharing code. The new formatters filter materials by a "Tiipad" flag, but ErgMaterial spells it "Tipad". The Table 3 grouping needs materials ordered by UN number. Callers also need one shared rule for what counts as a real UN/NA number, where 0 means "none". Bring ErgMaterial in line so this code compiles and behaves the same everywhere.

Today ErgMaterial extends Mapable and implements IXmlSerializable. It has a HasTipadData property that is true when IsWaterReactive, IsTih, IsChemWeapon or HasGreenPage is set. The new TiipadDataFormatter filters with m.HasTiipadData, so the property name has to match the Tiipad spelling used by the formatter and the Tiipad type. Renaming it means every current reader of HasTipadData has to be updated; I still need to search the project for those. The material choice's Material property builds a bare ErgMaterial from only UnNumber and Name. Ordering should therefore depend on UnNumber alone, not MaterialId.

I make ErgMaterial implement IComparable<ErgMaterial> by comparing UnNumber, which matches how the Table 3 grouping sorts. Equals and GetHashCode stay keyed on MaterialId, so the ordering is not consistent with equality. Materials with different ids can compare as equal. I accept that for sorting. CompareTo does not guard against a null other. I also add a static IsValidUn that accepts 1 through 9999 and rejects 0 and negatives. Tests should cover IsValidUn at 0, 1, 9999 and 10000, and that sorting a list orders it by UN number.